The review and reason dialogs name their controls inconsistently. The review form uses camelCase names such as articleComboBox and reviewBrowser, and the reason form uses PascalCase names such as ArticleComboBox and ReasonBrowser. Meanwhile btnCls, tipExp and lblAgeWrd2 follow the short prefix style. Please bring the article combo box and its siblings in both dialogs into that one prefix convention so the shared helpers read uniformly. Behaviour must not change.

The review form's code-behind reaches its product combo as articleComboBox in three places. It passes it to ArticleHelper.SelectArticleFromGrid when the dialog opens and to ArticleHelper.SelectGridRowByCombo after this.Hide(), and it names the TextChanged handler articleComboBox_TextChanged. The reason form does the same with ArticleComboBox. Other controls already carry short prefixed names like btnCls, tipExp and lblAgeWrd2, so I am renaming the combo to cmbArt in both forms. The review form's remaining labels and browser get the same style, for example lblArt, brwRvw, lblGrpId2 and lblRat2. The cleanest end state is one convention, not a mix.

Since this is a rename only, what matters is that every reference moves together. That means the designer field declarations and the Name strings, and the event wiring that points at the TextChanged handler. It also covers the cross-form uses in the helper code: SelLstSet on ReviewView.cmbArt and ReasonView.cmbArt, the ReasonOptions lookup by cmbArt.Text, and the reason label and browser assignments. The designer file probably wires the handler, so I still need to check that it names cmbArt_TextChanged. A missed site should fail to compile, so a clean build plus a quick check is the test. That check is opening each dialog from the grid and confirming the combo selects the row's product, and that closing copies the choice back to the grid.